When a pit's slope inset is large relative to its opening, the computed bottom size is floored at 1 drawing unit rather than zero. This gives a phantom flat base, so s2 and the volume come out slightly too large. An inset that closes the bottom should yield a zero-size base.

Right now the inset deltaL is dep / tan(a) when SlopeAngle is above 0.01, and 0 otherwise. The bottom dimensions dLen and dWid come from subtracting 2·deltaL from Width and Length, then clamping with Math.Max(1, …). The clamp does stop a negative base. But when the slopes meet, or would cross, the pit should come to a point or a ridge, and instead it keeps a 1×1 (or 1×n) floor. That adds area to s2, shifts the mid-section s3, and probably inflates any volume built on them. The error shows most on small pits, where 1 unit is a real fraction of the opening.

Clamping at zero keeps the guard against negative bases and removes the made-up floor. I still need to check anything downstream that divides by dLen, dWid or s2, because a zero base is now possible. The vertical-wall branch, where deltaL is 0, is unchanged. Tests should cover an inset exactly equal to half the width (base 0), an inset larger than that (still 0, not negative), and a normal case where the unclamped value passes through unchanged.